Shield/defence scaling goes backwards at level 10. A level‑10 player takes more damage than a level‑9 player, because the damage reduction gets worse at that point. Reaching a new level should always reduce the hit a little. Crossing the level‑10 boundary should not make the player weaker.

The loop in PlayerData runs index from 1 to UserLevel and shrinks value each step. The branch it takes is chosen by testing UserLevel, not index, so the whole run uses one rate picked by the final level. Below 10, every step takes 3%, giving 100·0.97^9 ≈ 76.0 at level 9. At 10, every step takes only 2%, giving 100·0.98^10 ≈ 81.7. That means less defence than at level 9, and the existing comment admits it. The fix is to test index in each branch, so every level applies its own rate. Levels 1–9 take 3% each, and from 10 up to 29 each takes 2%. Level 10 then lands at about 76.0·0.98 ≈ 74.5, and the value keeps falling. Rewriting this as a closed-form power expression would also work, but switching the condition is the minimal change and keeps the later bands (30 and up) structured the same way. I'll update the comment to match.

A test should set UserLevel to 9, read GetShieldDamage for a Slime at 100, then set it to 10 and assert the damage is strictly lower. Other test tweaks ride along, but the boundary check is the one that pins this down.